The test list frame breaks when it comes from a blank placeholder prefab. Nothing is wired to its two tabs and pages, so switching tabs does nothing and the lists have no populators to fill. It should still work in that case, with the page for the current tab showing.

Right now Init only schedules a delayed refresh, about 0.1 s, so the list is built after activation. It assumes tabs, tabFrames and listPopulator were already filled in the inspector. A blank placeholder prefab leaves them empty, so SwitchTab and the refresh have nothing to act on. I follow the approach used by the sibling wrappers (phone, pedia, NPC detail, player character): when tabs.Count is 0, build the wiring from the child names. For each of the two, I find toggle "tab" + i, hook its onChange to SwitchTab, and add it. I add "page" + i as the tab frame and activate only the page matching TestListFrame.currentTab. I also look up the page's "itemPrefab" and its TestListItem, and register its InfiniteListPopulator.

I do this inside Init, before the delayed refresh, so the populators exist when it runs. The guard skips the setup when the inspector already supplied tabs, and a second Init call does not add them twice. Indexing tabFrames[i] assumes tabFrames starts empty alongside tabs, which needs a look. A test should load the placeholder and check that two toggles call SwitchTab, only the current page is active, and the populators line up by index.